After changing the nickname in Settings, the nickname label reads "PLAYER: HERO99". When the screen is reopened, the same label reads "NICKNAME: ...". The label should always use the "NICKNAME: " prefix, so the screen looks the same before and after a nickname change.

The settings controller writes lbnNickName in two places. The setup code writes "NICKNAME: " plus the upper-cased username from Singleton<Manager>.Instance.user.getUsername(). The ChangeNicknameOk callback rebuilds the label with "PLAYER: " instead. So the prefix depends on whether the nickname changed since the screen last loaded, and an existing comment above the setup line already notes this mismatch. The fix is to make ChangeNicknameOk use "NICKNAME: ", matching the load path, and to drop that comment, since it no longer describes anything.

Pulling the label text into a shared helper is also possible. But only the prefix string differs, so I keep the change to one string. The settings test currently expects "NICKNAME: PLAYER5" before the change and "PLAYER: HERO99" after it. It should now expect "NICKNAME: HERO99" after renaming to Hero99, while still checking that the popup closes and the dashboard shows the new name.